The unloading-address type used by the printed service-sale and pro-forma invoices, EnderecoAGT, now belongs to the Lanrobex library rather than PelvoBex. The report classes still point at the old location, so they no longer resolve it cleanly and the invoice reports cannot be built. The service-sale report class, and the other report holders that carry an unloading address, should use the Lanrobex type. Every invoice must keep printing the same unloading address, rebuilt from the XML stored with each document.

Today this class imports PelvoBex.EnderecoAGT and refers to EnderecoAGT unqualified in two places. One is the type of the EnderecoDeDescarga property. The other is the local MeuEnderecoDeDescarga, created while filling a Venda, whose CONVERTER_DE_XML_PARA_AGT turns EnderecoDeDescargaXML50 into the address object. The type now lives in Lanrobex, so the old import points at the wrong place.

Swapping the import to Lanrobex.EnderecoAGT alone might compile. But the file still imports PelvoBex.UTILIZADOR_DA_SESSAO, and the project probably still references PelvoBex, so a bare EnderecoAGT could be ambiguous or silently bind to a leftover type. I'll therefore also write Lanrobex.EnderecoAGT in full at the property and at the New. The other report classes (VendaParaRelatorio, PSParaRelatorio, ContraVendaParaRelatorio, EncomendaParaRelatorio444 and the rest) need the same qualification, so the whole set agrees on one type. Consumers that read EnderecoDeDescarga, such as report templates, probably need a look to confirm they bind to the Lanrobex type.

The other classes call CONVERTER_DE_XML_PARA_AGT through the type name, so it is probably Shared. Here it is called through the instance. I'll leave that call alone, since behaviour doesn't change. A test should fill a service sale from a row holding a known address XML and check that EnderecoDeDescarga is a Lanrobex.EnderecoAGT with the same fields as before. It should also check that the annulled flag and the "NENHUM" exemption blanking still come out as they did.